In the dimension style manager, creating a new style from an existing one (New, accept the offered "Copy of …" name, then OK in the style dialog) does not give the expected result. The new style should appear in the style list next to its source. It should carry the source style's settings, such as text height and arrow size, and the source style must stay unchanged.

The manager dialog (DimStyleManagerDlg) opens NewDimStyleDlg to pick a name and start style, then CadDimStyleDlg to edit the new style. The expected outcome is a style named with the localized COPYOF prefix plus the start name. It should show in lstDimStyles right after the dialogs close, hold the start style's values, and leave the start style itself untouched. The exact cause still needs a look in the manager and new-style code. Probably one of three things happens: the new style is created but the listbox is never refreshed; the copy is made from defaults instead of the start style; or the editor works on the start style object itself, so edits leak back into it. I'll fix it where the style is created and the list is refilled, copying the start style's properties into a fresh vdDimstyle rather than sharing the reference.

To pin this down, I'll write a UI test. It sets non-default TextHeight and ArrowSize on STANDARD and drives New → OK → OK through the open forms. It reads the listbox items before closing. It asserts the list is exactly STANDARD followed by the copy name, that the copy has 2.5 and 1.25, and that STANDARD still has 2.5. The DialogMgr mock has to be set up on the UI manager so the nested dialogs can open.